The utility has the exchange API hosts written straight into the code, for the BSE BEFS service, the NSE inspection API and others. Moving between environments, such as UAT and production, or following a host change, means editing and rebuilding the code in many places. The hosts should come from the application's configuration, so operators can point the tool at a different server by editing config alone. The endpoint paths should stay unchanged.

In this form, the upload method builds `BSEApiHost` from a full literal URL for each of the three `cmbAPiTyp` choices: Holding, Cash & Cash Equivalent and Eod Balance. The login method sets `BSEApiHost` to the BEFS login URL right after it forces TLS 1.2. The scheme and host are therefore fixed at compile time. I want to read the base address from an appSettings key named `BseBefs` through `ConfigurationManager` and append the unchanged `/BEFS_Service/BEFS.svc/...` path. The other forms get the same treatment with keys such as `NseApi`, `Nsccl` and `NseDevConnect`, so the whole project keeps one key per host. I am keeping the path in code rather than moving whole URLs into config, because the paths belong to the API contract and only the host differs between environments. One key per host also means fewer entries to keep in step.

The project needs a reference to System.Configuration and a `using` in each file. The app.config needs the new keys, and that still needs a check. Edge case: if `BseBefs` is missing, `AppSettings` returns null. Concatenation then yields just the path, a relative string, and RestClient will likely reject it or fail in a confusing way. A trailing slash in the configured value would also produce a double slash. A test should check that each API type and the login build the expected URL from a configured base, and it should pin down what happens when the key is absent.